When the same 構成 key appears twice in the 接点定義 sheet under TypeWH2, validation should report exactly one clear error, not a mix of findings. A truly repeated entry should give only the duplicate message for that key. An extra row whose 断面位置 does not match the 構成TypeWH2 納まり should give only the cross-check error on the 構成 sheet. That lets users tell the two mistakes apart.

Today the test makes its duplicate by overwriting row 4, column 0 of 接点定義 with "A1". It can only use AssertHas, because that edit breaks an existing row and seems to raise other errors next to "構成TypeWH2[A1]が重複しています". That does not prove the duplicate check stands alone, and it mixes two ideas: a key that is really repeated, and a row that no longer fits the 構成 definition. The checker needs to tell these apart. A second row that matches an existing TypeWH2 entry, such as A2, should give only the Duplicate item. A second A1 row with values "1","0","0" should give only the CrossCheck error on "構成", with the message that the 断面位置 does not match the 構成TypeWH2 納まり. I still need to check in the checker what makes the A1 row differ from the existing one.

I will change the checker so the duplicate and cross-check paths do not both fire on the same row. I also need to confirm the order in which the sheets are checked, so that the CrossCheck message appears on 構成 and not on 接点定義. In the tests I will add a whole new row 5 with Row(...) rather than overwrite a cell, since overwriting breaks existing data. Both cases will use AssertOnly, to pin down that each input yields exactly one error item with exact text. The empty-cell SheetExist case should stay as it is.